The target meter control in Evlerio.GalteRel.Controls still uses the old logger and property-type names. It references EvlerioLogger.ERROR and a property type whose name carries a numeric "29" tag. Those names have been renamed across the shared libraries, so the control no longer matches them and probably fails to build. It needs to use the current names while keeping its target-value behaviour unchanged.

EvlerioTargetMeter logs a null object passed to EvlerioObjectClone with EvlerioLogger.ERROR. It registers and handles its target value through EvlerioPropertyType.OBJECT_29_TARGET_VALUE, once in LoadPropertyAttributes and once in the switch that applies property updates. The shared enums and logger constants now use different names, and the numeric object tags are gone. That means OBJECT_49_LINE_THICKNESS becomes OBJECT_LINE_THICKNESS, LABEL becomes OBJECT_LABEL, and ERROR becomes LOG_ERROR. This control has to follow the same naming.

The fix is a rename only: LOG_ERROR in the clone guard, and OBJECT_TARGET_VALUE in both the AddProperty call and the case label. Both uses have to change together. If only one changes, the property editor adds a value that the update switch silently ignores. The parsing and the min/max acceptance rule for the target stay as they are. A test should load the property list and check that the target entry uses the new type. It should then push a value within range and confirm it is applied, and push one out of range and confirm the old value stays. Other controls that still use the old names probably need a look too.